The binary reader's integer methods have names that say nothing about what they do. ProcessQueue reads an unsigned 16-bit value, ReduceStream a signed 16-bit value, and SaveIcon an unsigned 32-bit value. This makes the TIFF, JPEG 2000 and font-table parsing code hard to follow and easy to misread. The methods should be renamed to describe what they read, with no change in behaviour.

Each method in this reader class, DatabaseAttribute, has a doc comment saying what it reads, but the name contradicts it. ProcessQueue reads two bytes and returns a ushort. ReduceStream casts that result to short. SaveIcon reads two 16-bit words and combines them according to bigEndian. DeployIcon casts SaveIcon's result to int. A reader of the JPEG 2000 box loop or the TIFF directory walk cannot tell a 2-byte field from a 4-byte field without jumping to the definitions. I'll rename the three to ReadUInt16, ReadInt16 and ReadUInt32, following the familiar BinaryReader convention. Renaming only keeps the change mechanical: the bodies, the byte-order handling and the casts stay as they are.

The methods are internal, so every caller is inside the assembly. These include the ProjectInfo and VectorLayout builders, the JPEG 2000 size probe, and the TIFF IFD reader, and they all need updating in the same step. A few other odd names are left for now, such as ReduceTemplate, ReplaceDeployment and DeployIcon, to keep the scope tight. I'm also leaving entry.SaveIcon on ReferenceAttribute, which is a separate member that merely shares the name. No new test is needed beyond existing parsing tests passing unchanged. Ideally one test would pin down the byte order for both big- and little-endian 32-bit reads.